The social and search screens call App.RPC.Send with bare command numbers such as 11117, 11120 and 11124. Nobody can tell which server request is meant without looking it up, and a mistyped number goes unnoticed. Each call should name the request it sends.

In this view the detail, follow and game buttons call App.RPC.Send with the literals 11120, 11117 and 11124. They pass the player's UID, and for the game request they also pass App.Game.Player.NickName. The same numbers recur in the shake search, constellation list, profile home, search-by-ID and social list screens. The home screen sometimes casts the code to short and sometimes does not. So the codes are scattered magic numbers that have to be kept in step by hand.

Rather than a per-file constant or a shared helper, I'll point every call site at named entries in one server command code table: GETDETAILINFO, ADDUSERRELATIONSHIP, JOINGAME_BY_USER, and so on. The meaning then lives in one place. Wire values must not change. I still need to check that each named entry holds the same number and the same type the overload expects, so the (short) casts stay equivalent. Arguments, such as the action code 1 for follow, stay untouched. A test should confirm each name maps to its old number.